In multiplayer, several things only happen on the local machine. Every player object in a scene reacts to the local keyboard, so the other player's body picks up velocity from our input. Item spawners create plain local copies that other peers never see, and used-up items vanish only for one client. Items and movement need to stay consistent across host and clients, and the job tests should check this.

Right now PlayerController.FixedUpdate reads Input.GetAxisRaw on every instance, not only the one we own. ItemSpawner.Start calls Instantiate and never network-spawns the result. InventoryItem calls Destroy directly once durability runs out. The job tests also hide the spawner problem, because they create heal items with Object.Instantiate(scene.HealPrefab, ...) and skip ItemSpawner altogether. The fixes go in the gameplay scripts: an IsOwner early return in FixedUpdate, server-only Instantiate plus NetworkObject.Spawn in ItemSpawner, and a server RPC for item destruction. The tests then need to go through the real paths.

For the pickup test I build the heal items through the test Loader as child objects carrying an ItemSpawner, loaded with spawnObject set to scene.HealPrefab. That way the spawn only counts if the server side actually spawns the networked item. Otherwise the test could pass on a local copy. In the movement test I add a check that the remote player's Rigidbody2D linearVelocity is Vector2.zero after pressing "d". That pins down that local input no longer drives a body we don't own. The healing raycast rule in PlayerController changes as well, and I'm moving the player in the health test from x 1.5 to 2. It probably needs that to hit the intended target under the new rule, but I should confirm the expected 100 and 95 health values still hold.